If a user accepts a table-based design form before choosing a table, saving fails. Casting the combo box's empty SelectedValue throws, so the step is not saved. The form should save what it has and leave the missing table to CheckEntries, which already reports it.

When properties is non-null, the save path casts cbxTable.SelectedValue to Table and reads its ID to fill "SelectedTable". The comment says CheckEntries reports a null SelectedValue as missing. But the cast and ID access fail first when nothing is selected, so the check never gets a chance to run. The fix is to write "SelectedTable" only when SelectedValue is non-null. The rest of the save then continues as before, including the "SelectionType" handling that follows. I am not forcing a default or blocking the save, because validation already belongs to CheckEntries. A leftover value from an earlier selection simply stays in place.

The same unchecked cast appears in the sort form, which also reads cbxColumnToSort, and in the copy-rows form through cbxSourceTable. Those need the same guard. A test should open a form on a new step with no table chosen and call Accept. It should then assert that the step is marked Edited and that any dependent data, such as the copy-rows mapping table, is still saved.